Entities such as User and Login convert silently into UserDataDto and LoginDataDto wherever a DTO is expected. That hides where entity-to-DTO mapping happens. We want every such conversion written out at the call site, with the returned data unchanged.

UserInstanceService relies on the compiler to turn entities into DTOs. It assigns the fetched user straight to a UserDataDto. It returns user.Login from the methods typed Task<LoginDataDto>, including ActivateAsync. UpdateActiveStatusAsync returns the user entity as a UserDataDto. LoginInstanceService does the same with login, and the portal service assigns login ?? new Login() to a LoginDataDto. All of this works only because the DTO conversion operators are implicit. I am making them explicit so that mapping from a persistence entity is a visible choice rather than a side effect of a type annotation. The operator declarations themselves live elsewhere and need checking.

Once the operators are explicit, every implicit site stops compiling. So I am adding a cast at each one rather than bringing in a separate mapper, which keeps the existing mapping logic as it is. In the portal service, the cast must wrap the whole coalesce expression so that the fallback new Login() is converted too. Other implicit uses in the project probably exist and will surface as build errors. A test should pin down that the DTOs from UpdateActiveStatusAsync, ActivateAsync and the login methods carry the same fields as before.